The guitar misbehaves in two ways. When it tips past upright on the other side, at angles between 180 and 360, the stand-up torque does not grow with the tilt. A guitar leaning only slightly, around 350, gets pushed nearly as hard as one lying on its side, so it overshoots and wobbles. A guitar sitting upright should not be pushed at all. Power also moves at the wrong rates: plugging in refills at the drain speed and unplugging drains at the refill speed. Both should behave as the settings say.

In the stand-up logic, angles strictly between 0 and 180 get a clockwise torque of -(angle/180)×standUpTorque, which scales with the tilt. Every other angle falls into the else branch and gets (angle/360)×standUpTorque. That is wrong: at 350 it gives about 0.97×standUpTorque, although the guitar is only 10 degrees from upright. The correct measure there is the distance back to 360. So I make the else branch use (360−angle)/180×standUpTorque, which mirrors the first branch. At 350 that gives 10/180×standUpTorque. I apply %360 so that an angle of exactly 0, which also falls into the else branch, yields zero torque instead of twice standUpTorque. One edge remains: at exactly 180 the new formula gives a full positive standUpTorque, which is fine as a push in one direction.

The power bug is a simple swap. plugIn animates toward 100 using powerDecreaseSpeed, and the unplug path animates toward 0 using powerIncreaseSpeed. I swap them so each iTween.ValueTo uses the speed that matches its name, and I fix the comments to match. I considered renaming the fields instead, but the names describe the intent, and the inspector values are probably set with those meanings.

The tests depend on these rates, so they need new timings. If the drain speed is slower than the refill speed, the waits before asserting that power is gone get much longer, and the bar after replugging should read higher. That depends on the inspector values, so I still need to check them. For the torque, a test should pin down three things: at angle 0 the angular velocity does not change over one step; at 90 it drops as before; and at 350 it rises by a small amount proportional to 10/180 of standUpTorque.